The customer label and statement reports (Customer.Label and CustomerStatement.BalFwdStdRemittance) mishandle two selections made on the print screens. An account-number range such as 1002 to 1003 should list only accounts 1002 and 1003. It seems to treat the numbers as text, so accounts like 10020 can slip in. Choosing the print order "Name" (sent as SortBy "FullName") should list customers by display name.

Separately, a bank reconciliation closed off at a time of day, not midnight, should still print and reprint its lines for that day.

The customer label and the balance-forward statement remittance report both take a CustomerAccountNumber range parameter, with RangeValueFrom and RangeValueTo given as strings. They also take a SortBy parameter. I suspect the range is applied to CustomerIDNatural as a plain string comparison. With accounts 999, 1002, 1003 and 10020, a text comparison between "1002" and "1003" also admits "10020", because it sorts between them character by character. The range has to be compared as numbers so that only 1002 and 1003 come out.

The print-order problem is similar. The screens' "Name" option sends SortBy "FullName", and the reports probably do not recognise that value, so they fall back to another order such as the customer code. With BOLT "Bolt Co" and ZED "Aardvark Zed", ordering by code gives BOLT first. Ordering by display name must give ZED first. I need to check how each report's query maps SortBy values and add FullName there, sorting on the display name, for both reports, since both share the screens.

For the numeric range, I could convert the stored field on the fly or filter in memory after fetching. Either way I have to decide what happens to account values that do not parse as numbers. They should probably not break the report, and I still need to look at how the other customer reports treat them so the behaviour stays consistent. Both reports should use the same comparison, so I mean to put the fix wherever they share their range handling, if they do, not patch each one separately.

The bank reconciliation side involves the close-off date. The screen's Close Off passes the dialog's date, and that date keeps the time of day. The existing test helper closes off at exactly midnight on 2026-04-30, which hides the problem. If the stored close-off date carries 00:05:31 and the report's first print or reprint (through the main window's CollectionViewSource) filters on an exact ClosedDate match against the day the screen holds, nothing comes back. The fix belongs in the matching. The report should select lines closed off on the same day as the given close-off, together with its audit number. I prefer this to truncating the date when the close-off is saved. The saved timestamp may matter elsewhere, and the screen is what keeps the value as a day. Matching on the day also keeps older, midnight close-offs working.

For tests, I'll change CloseOffBankRec to close off at 2026-04-30 00:05:31 and update its summary to say so. I'll rename the reprint test to say it lists lines closed off on the close-off's day, for a close-off made at a time of day, and update its remark to cover both the first print and the reprint. The other test using the helper, the one passing a null ClosedDate with a start and end date, should still pass with a non-midnight close-off. I need to confirm that when I run it.

For the customer reports, one test loops over both report names with CustomerType 0 and the range 1002 to 1003. It expects exactly "C1002\t\t0.00" and "C1003\t\t0.00", which pins that 999 and 10020 are excluded. A second test expects ZED before BOLT with SortBy FullName, for both reports, and its remark records that "Name" sends "FullName".